The menu items on the main form have names that do not match what they do. The top-level "View" menu is called `helpToolStripMenuItem`. Under "Help", the entry labelled "Help" is `registrationToolStripMenuItem`, "Registration" is `aboutToolStripMenuItem`, and "About" is `aboutToolStripMenuItem1`. Their click handlers follow the same wrong names. Anyone reading the form code, or a test that finds a menu item by name, has to translate each time. For example, the registration test has to open "aboutToolStripMenuItem". Each item and its handler should be named for what it does, and the menus should look and behave exactly as they do now.

Today the behaviour is correct and only the naming is off, in a way that follows the wiring. The "View" top-level item, which holds the track points editor and NMEA data entries, is the field `helpToolStripMenuItem`. The "Help" top-level item is `helpToolStripMenuItem1`, and its three children are wired in a rotated way. `registrationToolStripMenuItem` shows the text "Help" and its `registrationToolStripMenuItem_Click` handler starts a process to open the help file. `aboutToolStripMenuItem` shows "Registration" and its handler opens `RegistrationForm`. `aboutToolStripMenuItem1` shows "About" and opens `AboutBox1`. The Russian comments above the handlers in the form code already describe the real purpose, so the code explains itself and its names contradict it.

The likely cause is that the items were built in one order and their texts were later shifted down one slot, so every name ended up one place away from its label. Renaming only the click handlers would still leave the designer fields wrong. Swapping only the `Text` values would change what users see. So I want to fix both together. `viewToolStripMenuItem` becomes the View menu. A fresh `helpToolStripMenuItem` becomes the "Help" child with a `helpToolStripMenuItem_Click` handler that opens the help file. `registrationToolStripMenuItem` gets the text "Registration" and keeps the name `registrationToolStripMenuItem_Click`, which now opens the registration form. `aboutToolStripMenuItem` gets the text "About" with `aboutToolStripMenuItem_Click` opening the about box. `aboutToolStripMenuItem1` goes away. The handler bodies in the form code stay the same and only their method names change, so nothing moves except labels and names.

I am deliberately leaving `helpToolStripMenuItem1` as the name of the top-level Help menu. It is not misleading, because it really is the Help menu. Renaming it would add churn to the designer file and to anything that looks it up by name, for little gain.

In `InitializeComponent` the new `helpToolStripMenuItem` has to be created before it is added to `helpToolStripMenuItem1.DropDownItems`. It has to come first in that array so the dropdown order stays Help, Registration, About. Its size should match its siblings, 166 by 22, and `viewToolStripMenuItem` keeps the 49 by 22 that the old field had. The field declarations at the bottom of the designer file need the same renames. I probably also need to check the form's resource file and any code that enables, disables or re-labels these items by field name, for example anything tied to registration status. A stale reference there would either fail to compile or quietly hit the wrong item.

The handler renames in the form code have to land at the same time as the designer edits. The `Click +=` lines name the handlers directly, and a mismatch breaks the build. There is also a subtle trap. `aboutToolStripMenuItem_Click` and `registrationToolStripMenuItem_Click` both exist before and after, but with swapped bodies. If only one side is updated, the build still breaks, because the designer would name a handler, `helpToolStripMenuItem_Click` or `aboutToolStripMenuItem1_Click`, that the form code does not define.

The tests locate items by field name, so they need updating. The registration round-trip test should open `registrationToolStripMenuItem` and still see the name and serial it stores read back through `main.Registration`. The about test should open `aboutToolStripMenuItem` and read the title and version labels. Together these pin down that the registration and about items each trigger the right dialog. A test on the help item is harder because it launches an external process, so that one may need to stay a manual check.